Clients of a vault's approver can list entry names, but they cannot search. A client has no way to ask for the items matching some text, a host, a kind, a related item or an environment. It also needs to get back only the items its bridge's exposure admits. The find request should be answered from the unlocked vault and recorded in the audit log.

The lister currently offers TryList, which returns the names the exposure reaches, sorted by path, or fails with VaultLocked while the vault is closed. A search needs more than names: it matches on an item's kind, its web origin and its username. So the approver handler needs an index it can pass to AccessIndex.Find and AccessIndex.Projects. I'll add TryIndex beside TryList with the same locked-vault contract. It reads the tags, looks up each entry, and builds an IndexedEntry with the kind, the origin parsed by WebOrigin.TryReadItem, and a username only when it is non-empty. AccessIndex.Admitted then filters the index by exposure. A tag whose entry Find no longer resolves still gets a row, with ItemKind.None and no details, so the entry is not dropped silently.

Elsewhere, the protocol parser builds FindRequest explicitly, the handler and SessionAuthority gain FindAsync with audit records, and the header comment mentions searches. A test should search "github" and get back both Home/GitHub and Work/GitHub, and the audit file should contain find_access.